After I set sale dates on one product in the admin update page, then update a different product without picking any sale dates, that second product ends up with sale dates it never had. An update should keep each product's own sale dates, including none.

When the update page loads a product, it fills saleStart_txt and saleEnd_txt from that product's saleStart and saleEnds, but it leaves the saleStartDate and saleEndDate values alone. Those values are probably what the save path writes back when the user picks no new date. They likely outlive a single page, so they still hold whatever the last product set, here the lamp's sale dates. Saving the fan then stamps the lamp's dates onto it.

I could clear those values on load. Setting them to the product's own saleStart and saleEnds right after the text boxes are filled is better, because an untouched update then keeps the existing dates, whether set or empty, rather than wiping them. Whether the save path reads these values exactly this way still needs a look. The test belongs right after the lamp sale scenario. It creates "Desk fan", posts an update that changes only the price, reloads the page, and checks that saleStart_txt comes back empty rather than carrying the lamp's date.